The DesktopKind filter isn't registered like the other filters, so it can't be found with its editor or limited to the server and user phases. Also, choosing "Any" as the desktop kind is treated as no choice and replaced by parsing Name. "Any" should stay as a real, deliberate selection.

Today DesktopKindFilter has no Filter attribute, so nothing ties it to its parameters type, its edit view, a version or the phases it runs in. I am adding the same declaration the org unit, desktop tag and desktop group filters are getting: name "DesktopKind", DesktopKindParameters, Views.DesktopKindFilterEdit for both view slots, "1.0", and Phase.Server plus Phase.User. The Phase enum is also changing in other code (Intended and aliases such as Computer), but Server and User are what these filters use.

In Validate, after base.Validate(), a Kind of DesktopKind.Any is treated as unset and Name is copied into FilterValue, which parses it as a kind and throws if it isn't a kind name. That means a user who really picks Any has it overwritten. The fix is to use DesktopKind.None as the "no kind chosen" sentinel instead. A separate "kind set" flag would also work, but None already expresses it. Tests should check that None with a valid Name takes on the parsed kind, that an invalid Name still throws, and that Any survives Validate unchanged. Existing saved data that relied on Any meaning unset probably needs a look.